The default level setup in GameManager works out star score thresholds from bare numbers (1500, 10, 2000). A variable called certification holds the parsed level arguments, which is misleading. The thresholds should be tunable from one shared place, and the code should read clearly.

When no target level string is given, GameManager falls back to level 6 and fills StarRequire for three stars. Each value is (i+1)*1500*(Level/10+1)+(World-1)*2000. The per-star amount, the level step and the per-world amount are all literals in that expression. Elsewhere in the game, the same kind of tuning numbers are being moved into GameConsts: break animation times, the gem formation bonus, the treasure type count and magic hit spacing. So I give these three names there too: MULTIPLIER_STAR_REQUIRE_LEVEL, MULTIPLIER_STAR_LEVEL_STEP and MULTIPLIER_STAR_REQUIRE_WORLD.

The values must stay 1500, 10 and 2000 so the comment still holds: 1500, 3000 and 4500 for world 1 level 6. The step constant has to remain an integer, otherwise Level divided by it stops being integer division. In the other branch, the string is split on spaces into mode, world and level. I rename certification to levelArgs and leave the parsing as it is. A test should pin the default thresholds at 1500, 3000 and 4500.